The lobby entry tests carry comment labels such as "// L2" or "// L5" above each test method. Some are bare labels. Others put the label in front of a short explanation. The labels point to nothing a reader of the test file can find, so they are noise. They also invite the question of what L1 to L7 refers to and whether the order means anything. The tests should read cleanly on their own. Bare labels should go, and the explanatory comments should keep their wording without the label prefix.

Several test methods in LobbyEntryTests have a comment above them made only of an identifier: "// L2", "// L3", "// L4", "// L5" and "// L7". Two others, the failed reconnect check and the entry popup ordering test, have a comment that starts with "L1:" or "L6:" and then gives a real description. Each test name already says what the test checks. TheDailyLoginRewardShowsInTheEventPopupAndSetsTheBalances and ABannedPlayerIsLoggedOutToTheLoginSceneWithTheBanPopup are examples. So the bare labels add nothing, and the prefixes make the useful sentences harder to read. The labels are also out of order in the file, with L1 appearing after L4, which makes them look like cross-references to something outside the file.

I'll delete the bare label lines outright. For the two descriptive comments, I'll drop only the prefix and capitalise the first word. That keeps "A failed check for an unfinished game leaves the lobby usable." and the popup ordering sentence as they are. I'm not renaming the tests or adding new comments to replace the labels, because the method names carry the meaning. No attributes, assertions or helpers change, so test behaviour is untouched.

The same L-style labels probably appear in sibling test classes or in a document that lists them. Those should get the same treatment so no dangling references remain. That still needs a look. Nothing new needs a test. The existing [Fact] methods should compile and pass exactly as before, and a search for the old label pattern across the test sources should come back empty.